The single-video properties popup has no automated coverage. Its view model turns a database row into display strings: name, folder, extension, media type, size, frame dimensions and play length. A regression in any of these would only show up by opening the dialog by hand. I want a test that pins down what one video's properties look like, including a video with no recorded length.

The existing test in this class checks the multi-selection summary (combined file types, total size, total play time) by building rows through the Rows helper, which supplies a temporary folder. InfoBoxSingleVM, in the Popup namespace, is the single-video counterpart and is untested. It takes a plugin host, the host's VideoDB, a row and one more argument. I can pass null for that last argument here, probably because it is only needed for callbacks. So I need the Evvinor.Host namespace for PluginHost and the Popup namespace for the view model. I build it against a real PluginHost instead of a stub, since the constructor asks for host.VideoDB directly.

I'll add one row for beach.mp4 with 1536 bytes and 3725 seconds, and set Width and Height by hand. The test then pins the exact strings: the name without its extension, the folder path, ".mp4", "MP4 video", "1.5 KB", "1280 X 720" and "01:02:05". The edge case is a second row, clip.avi, whose length is null. Its PlayLength should read "0" and the formatter must not throw. That matches my understanding of how the dialog should show an unknown duration.